When the audience scoreboard window is closed, the loop that copies state from the main window keeps running forever. This thread can also keep the application process alive after every window is gone. Closing the scoreboard should stop that sync loop, and an unclosed scoreboard should not block the app from exiting.

Right now the constructor starts a foreground thread on `show`, and `show` spins in `while (true)`, sleeping between passes and pushing control updates through the dispatcher. Nothing ever tells it the window is gone. After the scoreboard closes, the thread keeps marshalling work onto dead controls. Because it is a foreground thread, it probably also keeps the process from exiting when the main window shuts down. Since `mainwindowscreen` is overwritten by each new instance, reopening the scoreboard stacks up another orphaned loop each time.

My plan is a volatile flag that the window's `Closed` event sets, and the loop condition checks it. I also mark the thread `IsBackground` so process shutdown never waits on it. Volatile is enough for a single bool written on the UI thread and read on the worker, so a lock isn't needed. One pass may still run after close; the existing try block should absorb that. A test should confirm that after `Close()` the thread ends within about one sleep interval, and that opening and closing several times leaves no threads running.